The Facebook button can fire its share or login action several times when it is tapped or selected repeatedly, stacking up dialogs. Each activation should be handled once, and switching between single-lens and two-lens mode should leave the button ready to use again.

OnClick begins with an early return that is probably meant to stop a second click while one is already in progress, presumably guarded on IsClick. But right after that guard the method sets IsClick to false, so the flag never records that a click happened and the guard never blocks anything. A quick second tap in single-lens mode, or a repeated gaze dwell in two-lens mode, runs the share or login path again. The fix is to set IsClick to true at that point, so the guard can actually hold off repeats.

Once the flag sticks at true, something has to clear it, or the button stays dead. The two mode handlers are natural reset points. The two-lens handler removes the tap listeners, and SingleLensHandler adds the OnClick listener again, so each should set IsClick back to false. The flag should probably also be cleared when a share or login finishes or is cancelled, and that still needs a look elsewhere. A test should check that two OnClick calls in a row trigger the Share action once, and that calling either mode handler lets the next click go through.